The ObservationDataPage class hand-writes the WPF component-loading plumbing that the XAML build normally generates: the loaded-state flag, InitializeComponent, and the IComponentConnector.Connect method. Now that the page's markup is compiled by the normal XAML build, this copy duplicates or conflicts with the generated partial. The class should rely on the build-generated code and keep only its own page logic.

Right now ObservationDataPage is a plain sealed class that declares System.Windows.Markup.IComponentConnector itself. It keeps a private contentLoaded flag and an InitializeComponent that returns early once loaded, sets the flag, and calls Application.LoadComponent with a relative Uri taken from CacheDecoder.LookupString. It also implements Connect explicitly, and all Connect does is set contentLoaded. These members carry the DebuggerNonUserCode and PresentationBuildTasks GeneratedCode attributes, so they are meant to be build output. Once the markup compiler emits its own partial for this page, the hand-written ones collide: InitializeComponent and Connect would be defined twice.

I am marking the class sealed partial, dropping the interface from the base list, and deleting contentLoaded, InitializeComponent and Connect. The generated half should supply all of them. The other option is keeping the hand-written copy and excluding the page from XAML compilation, but that means maintaining generated code by hand. The page logic stays as it is: dataSource, resourceUri, title, the refresh handler that returns ResultCode.Handled, and the nested FieldKeys. I still need to check that the XAML file's x:Class matches App.Views.ObservationDataPage, that it is built as a Page item, and that whatever resource the old Uri pointed to still resolves. The constructor presumably still calls InitializeComponent. A test should build the project and construct the page, confirming that its content loads and that refresh still goes through the data source.